The checksum helpers in the Cryptography namespace keep their running sum in a local named `chskControl`. The name is unclear and hard to read, and it hides what the variable holds. Rename it to something descriptive in both the verification method and `CreateEasyCheckSumByte`, so readers can follow the code. Behaviour and results must stay exactly the same.

Both helpers build a running byte total over the ASCII bytes of a string. The verification method sums every byte except the last two characters, formats the total with "X2", and compares it with the trailing two-character substring. `CreateEasyCheckSumByte` sums every byte and returns the total. In both places the accumulator is called `chskControl`, which reads like a typo and says nothing about what it holds. I'll rename it to `checkSum` in both methods so the two match each other. I'm keeping the `chSumData` buffer name and the `_joijuWfdupw` field as they are, because tidying those is outside this small change.

This is purely a rename of locals, so no callers or other members are affected. The byte overflow wrap, the redundant `&= 0xFF` mask, the loop bounds, and the hex comparison all stay untouched. A test should confirm that `CreateEasyCheckSumByte` still returns the same values for known inputs, and that a string with its checksum appended still verifies as true.